When the history/status view counts due words for one dictionary and then for another in the same session, the box-full flags from the first dictionary carry over. A second dictionary whose box 2 is not full still shows words as due. Each count should reflect only the dictionary being shown.

In frmHistory, the counting routine resets intFinish, intRemain and intReady and recomputes intAll from DT each time. It does not reset blnBox2 through blnBox5, which appear to mark whether a box is full and so whether its last slot is due. Once one dictionary sets a flag, it probably stays True when the same form is reused for another dictionary. Words in that box then count as ready when they should not. The simplest fix is to set all four flags to False next to the other counter resets at the start of the pass, rather than trying to clear them on dictionary switch elsewhere. I still need to check that nothing else relies on the flags surviving between passes.

To test this, I extend StatusCountsTheWordsAndSavesTheDailyCount to start with both English and French. After the existing English checks, I add a single word to French box 2, which leaves that box not full. I switch the same main form to French, run the status menu again, and assert that intReady is 0.